When a salesman makes both a dispatch and a return dispatch during one customer visit, only one of them stays on the saved visit. The return dispatch overwrites the visit's dispatch list, so whichever is done last wins, and the visit row ends up pointing at only one of the two lists. Both should be kept: the forward dispatch list in the visit's DispatchListId column and the return dispatch list in its BDispatchListId column. This matters because each list has to be traceable from the visit that produced it, and right now one of them silently drops off.

In saveVisit, a visit with BoolHasBackDispatch set is stored as a single tblVisit row. The comment above that branch says the row keeps the dispatch list in BDispatchListId, where a normal visit uses DispatchListId. Both the UPDATE and the INSERT in this branch concatenate visit.DispatchListID into the SQL as the value of BDispatchListId, and neither statement mentions DispatchListId. The visit object has only one field for the list. In the visit form's return dispatch handler, visit.DispatchListID is assigned from backDispatchForm.DispatchListId, and the comment there admits that this is the same field the forward dispatch uses.

So the cause is that the object model has one slot for two different lists. A forward dispatch followed by a return dispatch on one visit loses the forward list, and the save then writes the return's list into BDispatchListId with no DispatchListId at all. Mapping the columns more cleverly in the save code cannot fix this, because by the time saveVisit runs one of the IDs is already gone. The visit needs a separate BackDispatchListID. The form should set that field on a return and leave DispatchListID alone.

In this branch BDispatchListId will then take visit.BackDispatchListID, and the branch will also write DispatchListId from visit.DispatchListID. For BDispatchListId I keep the existing pattern of concatenating a number after SalesmanId and the quoted UniqueId. For DispatchListId I bind a parameter, typed Decimal, and add it after SigningPhone. That makes it the 26th positional value, coming after the 25 existing placeholders. In the INSERT, the new "?" follows the three concatenated values, and concatenated values don't consume parameters, so the positional order still lines up. In the UPDATE, the "?" goes right after the concatenated BDispatchListId. I still need to check that whatever comes after it, the optional InstoreListId and the WHERE clause, adds no placeholder of its own. Otherwise the count and order would no longer match. The column list and the VALUES list in the INSERT both get exactly one more entry, and InstoreListId stays conditional in both, so the two counts continue to agree.

An edge case is a visit that has only a return dispatch. DispatchListID then holds whatever default the visit carries, probably 0 or -1. The UPDATE now writes that value over DispatchListId, where before this branch left the column untouched. I think that is acceptable, since the visit is the source of truth for the row. Still, I should check what the default is and what the normal, non-back-dispatch path writes, so the two paths agree. I also want to confirm that the comment at the top of the branch reflects the new split: the return's list goes to BDispatchListId and the forward dispatch's list goes to DispatchListId.

Other code that reads visit.DispatchListID to mean a return list probably needs a look as well, since after this change that field only ever carries the forward dispatch. The existing test helper asserts visit.DispatchListID > 0 after any dispatch handler. That no longer holds when only a return is clicked, so the assertion has to go.

The test should go through the real UI flow on one visit: run both the dispatch handler and the back-dispatch handler, then save the visit the way frmCustList does when the visit ends. Then it should check tblVisit. DispatchListId must equal the ID of the dispatch list with DispatchTypeId 7, and BDispatchListId must equal the one with DispatchTypeId 15. For that, the helper will accept several handler names and return the visit.